Calling the "upload" function (for example with the "img" argument) lets the user pick a file and sends it to the server with the session. The caller gets nothing back, though. It should return the uploaded file's URL on the server, so scripts and pages can use it straight away.

Right now the upload test only checks the side effect. It opens the upload page, chooses a file, and then waits for the server's Uploads map to contain "upload/1001_renrenor-upload.txt". Nothing shows that the caller ever learns that path, so whoever started the upload probably has to guess or re-query where the file went. I want the upload call to hand back the URL the server reports. That keeps the server's reply as the single source of truth, instead of rebuilding the name from the user id and file name on the client. It also fits the related work here: a dialog opened by a tag now hands back its Tag when it closes with OK.

The test should call the function through PD.frmMain.CallFunction("upload", "img") and hold on to the result. It should wait until that result is non-null rather than polling the server's map, which ties completion to the return value itself. It should then assert three things: the result equals "upload/1001_renrenor-upload.txt", the stored bytes decode to the original text, and the Web/UploadPath INI value is the temp directory with any trailing '/' trimmed. The later part of the test, where a reply outside an upload is refused, must still hold. I still need to check what the call should return if the user cancels the file chooser; probably null.